When the engine sends a next-cue transfer request, the managed side cannot get the request's next-cue handle, so NextCueHandle stays empty and clients cannot tell which trigger the request is for. The handle should be read from the native request when the managed transfer is built.

NextCueAsyncTransfer has a get-only NextCueHandle. Nothing in this class appears to set it from the native ProAsyncNextCueTransferRequest, so the value the engine sends in nextHandle is probably lost. The native request lives only for the duration of the engine's call, so I want to copy the handle out right away, when the object is built. To do that I add an unsafe constructor that takes the typed request pointer. It casts that pointer to ProAsyncTriggerTransferRequest.__Internal* for the base constructor, which relies on the shared header sitting at the start of the struct, and it wraps native->nextHandle in a TriggerHandle. I am doing the same for NetworkTriggerDataTransfer and GetNewContextAsyncTransfer.

The using for Utility.AutoMarshalled is being dropped in many files. I need to confirm that nothing in this file still depends on it. I also need to check that AsyncTriggerTransfer.FromNative dispatches NextCue requests to this constructor.

A test should build a stack request with type NextCue and nextHandle 7, then pass it through FromNative. It should assert that the result is a NextCueAsyncTransfer whose NextCueHandle.RawValue is 7. It should also check that calling SendNextCue with a null cue reports ProResult.NotFound to the callback.